The shared helper that shows the "please wait" dialog is misspelled as `GetPleasetWait`, and every screen in the Android app calls it under that name. That typo makes the code harder to read and search. The helper should carry its correct name at every call site, and dialog behaviour should stay exactly as it is.

This control calls `Tools.GetPleasetWait(Context, cancelable: false)` in three places, all around `Core.OnlineClient` calls. One is where a stored online game exists, one is where the nickname matches the stored player, and one is the general progress dialog. The misspelled name is the only problem. The arguments, the `cancelable: false` flag and the try/finally dismissal of the dialog all stay the same. I am renaming the helper itself to `GetPleaseWait` and not adding a correctly spelled alias. An alias would leave two names for one helper.

Since the helper's name changes, every caller has to change in the same step or the build breaks. That includes the join-game control, the host-game control, the host/lobby control and `OnlineGameView`, plus any callers I have not checked yet. I will search the whole project for the old name. No behaviour changes here, so no new test is needed. A clean build with no remaining references to the old name is enough.